Every time a player car spawns, on each of the three spawn paths, the handle from the earlier Addressables operation stays held. Asset reference counts keep growing, so car assets and their bundles never unload, even after the car is destroyed. Spawning should leave no extra references behind.

In each spawn path the car is created with Addressables.InstantiateAsync(playerCarNames[selectedCarIndex]). Inside that Completed callback the code assigns singlePlayerCar and then positions it: at spawnPointDev in one path and at singleCarTransformPosition in the other two. The earlier handle, op1, probably comes from a load or dependency operation that is awaited before instantiating. It is never released, so its reference on the car asset outlives the car.

I plan to release op1 inside the InstantiateAsync completion in all three places. By then the instance holds its own reference, so the asset stays loaded. If I released op1 before instantiating, the count could drop to zero and the bundle could unload and reload. Keeping op1 in a field and releasing it on despawn would need extra state. If instantiation fails, op1 is still released, which seems right, but I should confirm that op1 is valid in every path. I also need to check that despawn code elsewhere uses ReleaseInstance. A test should spawn and despawn repeatedly and confirm that the car asset's reference count returns to zero.